Building label glyph buffers fails whenever the labels hold no visible glyphs, for example when they are all empty or all spaces. Both buffer-building methods in the rendering code should cope with that case gracefully and produce no buffer instead of erroring.

Each of the two methods counts visible glyphs as the sum over LabelTexts of the characters whose CharacterHeights entry is greater than zero. It then sizes a DataStream at GlyphCount * NumBytes, with NumBytes at 32. When nothing is visible, GlyphCount is zero and the method still asks for a zero-length stream and goes on to build from it. That probably throws, or it yields a GPU buffer of size zero, which the graphics API rejects.

I'll return null straight after the count, before the DataStream is made, in both methods. Clamping the size to some minimum is the other option, but it would make a meaningless buffer for callers to draw. Callers still need a look to be sure they handle null and skip drawing. A test should feed empty strings and whitespace-only labels to both methods and expect null, and it should also check that a single visible glyph still gives a buffer.